When the build timer bar opens for a floor box under construction, the speed-up gem cost it displays is wrong. It is not based on that box's actual remaining build time. The shown cost should match the time left on the box being built.

In InitTimeBar, resVal.InitCount computes the speed-up diamond count from MonkeyTimer.SubTimeYMDHmsInvert(workEndTime). That call happens before workStartTime and workEndTime are read from the floor box's data object. So the cost comes from whatever workEndTime held before: a stale value from an earlier box, or possibly an unset one on first open. The timer text below it is computed after the fields are loaded, which is probably why only the price looks off.

The simplest fix is to move the InitCount call so it runs after workStartTime and workEndTime are assigned from StaticHelper.GetFloorBox(floorBox.GetID()). I could pass _dataObj.getEndBuildTime() inline instead, but keeping the call next to the fields it depends on is clearer. The cost still depends on the current time, so it may drift while the bar stays open. Whether anything else refreshes resVal needs a separate look. A test should open the bar right after starting a build and check that the displayed cost equals GetSpeedUpDimaondCount for that box's remaining time.